In the DoodlePref class, the private flag that records whether stored preferences have been loaded is misspelled "initiliazed". The typo makes the lazy-loading guard harder to read and search for, and invites new code to introduce a second, correctly spelled flag by mistake. Please give the field the correct spelling everywhere it is used, without changing behaviour.

DoodlePref keeps a private bool, currently spelled initiliazed, that guards lazy loading. init() returns early when the flag is set, otherwise sets it and reads values from PlayerPrefs, such as the firstOpen key (defaulting to 1). GetOnSaleBuyCount, SetOnSaleBuyCount, AddCoins, GetUserCoins and SaveCoins each call init() first if the flag is false. Nothing is wrong with this logic. The only problem is the name. Someone searching for "initialized" finds nothing, and could easily add a parallel flag that init() never sets, which would quietly cause a reload or skip one.

The field is private, so a plain rename inside the class is enough, and the access pattern stays as it is. Every read and write has to move together. If one is missed, the build fails, which is the real check. No other parts of the project change, but I should probably grep the project for the old spelling in case any reflection or serialization refers to it by name. As far as I can tell it is not serialized, since persistence uses explicit PlayerPrefs keys, and those keys stay the same. A test needs to confirm only that the first accessor call still loads stored coins and that later calls don't reload them.